The inventory library is cluttered with code that does nothing useful. There are locals that are assigned and never read, a warning suppression added just to hide one of them, null checks that return null when the value is already null, and temporary variables that only pass a value along. These produce compiler warnings and make the data access paths harder to read and review. I want these spots tidied so the build is quieter and the intent is plain. Behaviour must stay exactly the same, including side effects and failure cases.

Several things here are dead weight. The location loader reads every record into a list `l` that is never used. The save path re-reads the saved row into `newItm` and wraps that in a `#pragma warning disable CS0219` so the compiler stays quiet. Three single-record lookups end with `if (itm == null) return null; return itm;`, which is the same as `return itm`. The download loop casts `row[colPlantDate]` and `row[colSellDate]` into a reused `DateTime dt` before assigning them.

I could delete the unused reads outright, but I won't. The comments say the full `GetElements<Prdtl2>()` read and the `GetPrdtl2(itm.Id)` call have effects: the second one takes the lock and counts as a nested load, and that affects whether per-record messages are held back. So I keep both calls and drop only the variables that hold their results. That makes the pragma unnecessary, so it goes too. I'll reword the loader's comment so it no longer refers to `l`. The null checks can go because they change nothing. The date casts become direct assignments. A null or wrongly typed column still throws inside the try, so the catch still turns it into -1 for the whole location.

The same cleanup applies in nearby files. The explicit `(List<Category>)` casts on `GetElements<Category>()` are probably redundant because the method already returns a list, though I should confirm its return type before removing them. A temporary in the empty-record getter can become a direct return. Tests should pin down a few things: a lookup with no matching record still returns null, save still counts as a nested load for message suppression, and a bad date column still gives -1.